Two problems need fixing. When a new sub-accounting account record is created from the current model, it does not record which slave server it came from, so that origin is lost. Separately, rolling back pending changes fails or misbehaves for newly added entities that were never saved. Both should work correctly.

In the branch that builds a fresh record for a sub-accounting account, the object initializer sets CreationDate from currModel.UpdateDate.Ticks, CreatedBy from currModel.UpdateBy and SubAccountingAccount from accAcc.ID. It never carries over currModel.ServerSlaveId, so new rows lack their ServerSlaveID. I'll add that assignment. The else branch probably updates existing records and still needs a look to see whether it should set the slave ID too.

In the rollback switch, Deleted and Added currently share one branch that calls entry.Reload(). That works for Deleted, because the row exists in the database. An Added entity has no row, so reloading it can't succeed and will probably throw. The right fix is to detach Added entries, which drops them from the context, and to keep Reload only for Deleted. Tests should check that a rollback with a pending Added entity leaves the context without that entity and raises no error, that Deleted entries come back restored, and that newly created records keep the model's ServerSlaveId.